Image loading in GlideImageManager ignores the requested width and height and decodes every file at full resolution. Large photos then use far more memory than the target view needs, which risks out-of-memory crashes. Images should be decoded at a reduced size that still covers the requested dimensions.

Right now LoadImage calls BitmapFactory.DecodeFile on the path with no options, so width and height are unused and every bitmap comes back at the file's full pixel size. That is where the memory waste comes from. I can ask the decoder for the bounds alone first, using InJustDecodeBounds, so no pixels are allocated. Then I pick a power-of-two InSampleSize and decode again with that sample size. I double the sample size only while halving once more would still leave both OutWidth and OutHeight at or above the requested width and height. That way the result is never smaller than the target, and the view scales down the rest.

I could compute an exact scale instead. But the decoder only subsamples efficiently by powers of two, so doubling is the simplest choice that matches it. If width or height is zero or negative, I leave the sample size at 1, which gives the old full-size decode. A test should check that a large image asked for at a small size decodes with each dimension at or above the request and at least one dimension below twice the request. It should also check that non-positive sizes still give the full-size bitmap.